Widget updaters crash when no document frame is current, for example while the window is closing or before any document opens. They read HwpFrameManager.Instance.Current and dereference it without checking for null. Updates should do nothing in that state: no exception, and enabled and checked queries should report false until a frame exists.

In this file, each enabled/checked query does the same thing. It fetches HwpFrameManager.Instance.Current and immediately calls frame.FrameProxy.UpdateAction. Some queries pass action 35899 and return enabled. Others pass (int)this.button.Tag and return enabled or isChecked. If Current is null, every one of them throws a NullReferenceException. Current is probably null during startup or teardown, because updates can fire when no frame is active. I'll put the guard right after the frame lookup and return false. false means disabled and unchecked, which matches what the locals default to anyway. The Tag cast comes after the guard, so a missing frame short-circuits before that cast can run.

The other updaters rely on the same assumption, so they need the same fix. The void OnUpdate methods simply return. The status bar updaters put the null test ahead of StatusbarManager.GetVisible. I'm keeping this as a per-call guard rather than a shared helper, because the updaters are spread across files and each one is small. A test should clear the current frame, run each updater, and assert that nothing throws and the queries return false.